In ShowPage, the "remove ads" badge on the Dwarf Castle, Dark Castle, Ice Castle and Jeweller pages is decided by comparing Utils.ShowAds against a local boolean that is always true. The result is correct, but the comparison and the extra local make a one-line rule look like it depends on a second setting, and they hide what the badge means. The badge should show exactly when Utils.ShowAds is true, with no change in behaviour. This is a readability cleanup.

ShowPage starts by declaring removeAdsFlag as true. The wrap-around handling for newIndex then runs. Each of the four paid pages (cases 1 to 4: Dwarf Castle, Dark Castle, Ice Castle, Jeweller) calls RemoveAdsBadge.SetActive(Utils.ShowAds == removeAdsFlag). The flag is never reassigned in the lines I am changing, so each call reduces to SetActive(Utils.ShowAds). I still need to confirm that nothing else in the method assigns removeAdsFlag. If that holds, the local adds nothing and only suggests a second input that does not exist.

The fix is to pass Utils.ShowAds directly in all four places and delete the local. I could instead make it a named constant or a field, but that keeps the same false hint that another setting is involved. The plain property reads best and matches how ShowInGameCheckBox.SetActive(Utils.HasJeweller) is written on the Jeweller page. The other lines in these cases stay as they are: the TowerCount text with its "8" or "7" substitutions and the check-box visibility. Before deleting the local, I need to check that no case outside these four still uses removeAdsFlag, for example the default page. Otherwise that case will not compile.

Behaviour should not change, so a test should show the badge active on pages 1 to 4 when ShowAds is true and inactive when it is false. The test should also cover wrapped indices, such as 6 wrapping to 0 and -1 wrapping to 5, so that the page switch still selects the right case.